Several behaviours of the split job, activity and person classes have no tests, so a regression would go unnoticed. Moving a sub-job down within its master job is untested. So is the job-level reference load that should join loaded activities into their work chain in both directions. The person loader should keep the document directory number and treat a NULL logon screen as "no screen", and that is untested too. I want tests that pin each of these down. They should fail loudly if the ordering, the two-way chain links or the person column mapping ever break.

The test class already covers adding existing jobs as sub-jobs, refusing a job that is already a sub-job, and building a person from trimmed name parts. It does not cover reordering. It also does not cover the two loaders that turn database rows into linked objects, and those are where a mapping mistake would do the most quiet damage. There is also a small test checking that a person's primary communication value follows the chosen method. That is a plain property switch, and I am swapping it out for a person-loader test that exercises more of the class.

For reordering, I set up a master "M1" and add "S1" and "S2" through AddExistingJobAsSubJob. I assert the starting order first, so the later assertion clearly shows a change rather than an accident of setup. Then I call MoveSubJobDown with just the first sub-job. I expect SubJobs to read second, then first. The SubJobSequence values must follow the order, 0 for second and 1 for first. Checking only the collection order would miss a bug where the list is reordered but the persisted sequence numbers are not, so both are asserted.

The reference load is the harder case. Activity.GetReferenceLoadBuilder takes the activities plus a long list of table and column names and an ActivityStartLink bag. Its Load reads several result sets in turn from one reader. I build two JobActivity objects that share a Service. Next comes a work-chain table with ActivityID and WorkChainPreviousActivityID, holding one row that says second follows first. The predecessor-link and question-answer result sets come after it, and I leave them as empty DataTables. Because the loader walks the sets in order, an empty table is enough for it to move on. I feed the DataSet's reader to Load. The point of the test is that the link goes both ways: second.WorkChainPreviousActivity must be the same object as first, and first.WorkChainNextActivity must be second. Using Assert.Same rather than Equal matters, because the loader is supposed to resolve keys to the already-loaded instances, not copies.

For the person loader I build a one-row table with PersonID, FirstName, LastName, PersonalAddressID, DocumentDirectoryNumber set to 42, ZoomPercentage set to 100, and AutoScreenOpenOnLogon set to DBNull. There is a quirk here: the framework binds the shared column descriptors only when the first entity of the type is constructed. So I create a throwaway Person before calling Person.GetLoadBuilder(Of Person)(Nothing). I comment that line so nobody removes it as dead code. I then check that FullName is "Jane Smith", that DocumentDirectoryNumber is 42, and that AutoScreenOpenOnLogon comes back as AutoScreenEnum.NoScreen. The NULL logon screen is the edge case worth pinning. An integer column read straight into the enum would fail or give a wrong value, and the intent is that absence means no screen.

Nearby work changes the question-answer column in the reference loader. Answers are now added through the activity's QuestionAnswers.AddFromDataBase rather than by setting qa.Activity. With empty answer tables my test does not exercise that path, so it is worth a later test with a real answer row. Activity is also gaining a shared GetLoadBuilder for the common activity columns. That probably deserves its own coverage once its callers settle.

These tests need no database. Everything runs through in-memory DataTable readers, so the suite stays fast and deterministic. The assertions name the exact object identities, sequence numbers and enum value that callers depend on.